When a person comment is created through the web request, the creator name and ID come from whatever the form posts. They should come from the logged-in user when there is one. Also, anyone with Add or Modify rights can mark a comment as checked. Setting the checked field should need the Check right as well.

Today the request handler copies CreatorID from the form into P1999_22_325 and then calls Add. Nothing ties the creator to the current session, so a client can post any ID. When a user is available from Manager.User, I'll overwrite P1999_22_324 with the user's Name and P1999_22_325 with their ID after the form values are read. Any form value is then replaced, and when no user is logged in the form value still applies as before.

Add checks only ValidateRight("Add"), and Modify checks only ValidateRight("Modify", guid). Neither looks at P1999_22_330, which I take to be the checked flag. I'll add a helper that says whether a dictionary sets that field to a truthy value. It treats an absent key, an empty string, "0", or anything bool.TryParse reads as false as not setting it. In that case Check is also validated, inside the existing CheckRight block. For Modify I test the changes dictionary, so edits that don't touch the field are unaffected. Clearing the flag needs no Check right under this rule. Values like "1", "true" and unparseable text all count as checked. Tests should cover: a form CreatorID being overridden when a user is present, Add and Modify without Check failing only when the flag is truthy, and "false", "0" and blank passing.